Popups need to stack on top of a root menu: the back key should go to the topmost one, and only its first answer should close it. Today the navigation code cannot show or hide a menu directly, so this stacking cannot work.

Every menu, including this victory menu, overrides `Show` and `Hide` as `protected`. So only the menu itself and its subclasses can call them. I am making the base menu's `Show` and `Hide` `protected internal`, so the stack code in the same assembly can push and pop menus directly. C# requires an override to repeat the base's access exactly when both sit in one assembly. That means every override, including these two, must also become `protected internal`, or the project will not build. I am choosing this over public wrapper methods on the base. Wrappers would add a second entry point for every menu, while this keeps the calls off the public surface.

The method bodies do not change. The main risk is pairing. This `Show` subscribes `callToAction.ShowMessage` and related handlers to the bridge, and `Hide` removes them. A Show without a matching Hide would stack handlers, so messages would appear twice. A test should push and pop this menu several times and check that each handler fires only once.